The IP SLA setters that build SNMP SET requests for RTTMON columns (status, RTT type, protocol, addresses, codec type, ports, ToS, packet counts, payload sizes, intervals, frequency, lifetime, start time, advantage factor, called number, detect point) each embed their column OID as a literal dotted string. The latest-jitter code in another class does the same for its table prefix. Spread out like this, the OIDs are hard to audit against the CISCO-RTTMON-MIB and easy to get out of step. I want every RTTMON OID to have a single named definition that all of these call sites use. The requests sent must stay exactly as they are today.

Right now each static setter, such as SetRttMonCtrlAdminStatus-style status setting, SetRttMonCtrlAdminRttType or SetRttMonEchoAdminProtocol, builds an Instance from a hard-coded base like "1.3.6.1.4.1.9.9.42.1.2.1.1.9". It appends "." and the operation number, sets Value and ValueType, and adds the result to the request's OIDs. Three methods choose between a codec column and a plain column based on isCodec, for example "...2.2.1.30" against "...2.2.1.18" for packet counts. SetRttMonEchoAdminCalledNumber and SetRttMonEchoAdminDetectPoint create their own SetRequest instead of adding to a shared one. The literals work, but the meaning of each one sits only in the method name or a nearby comment. Another class repeats "1.3.6.1.4.1.9.9.42.1.5.2.1" in two places for the latest jitter table.

The problem is upkeep, not behaviour. If a column is wrong or has to be checked, I have to search for digit strings. The same base can also appear more than once, as the jitter prefix already does. OIDOperation already holds OID constants for the operation side, so that is where these belong. I will use it with names like OID_RTTMON_PARAMETER_STATUS, ..._TYPE, ..._PROTOCOL and ..._DESTIPADDRESS, through to ..._CALLEDNUMBER and ..._DETECTPOINT, plus OID_RTTMON_LATEST_JITTER_OPERATION. I could put private constants in each class instead, but OIDOperation already holds the operation-side constants, so one home is better. An enum or a lookup table keyed by column would be more abstract than needed for a flat list of strings.

I want the change to be purely mechanical. Each call site keeps its + "." + operationNumber suffix, and each constant must hold exactly the literal it replaces, with no trailing dot. Otherwise the built OIDs would get a doubled separator. Value types stay as they are: Integer for most, OctetString for the two address setters, and TimeTicks for start time. The early return in the advantage-factor setter stays. So does the separate SET exchange for called number and detect point. The isCodec branches keep the same pairing: 30/18 for packets, 29/3 for payload and 28/17 for interval. Swapping a pair is the easiest mistake here, so I will check each pair by hand against the current literals.

In the jitter code, the String.Format call with "{0}.{1}.{2}" and the StartsWith check in ProcessLatestOperationOID should both use the new constant. That way the request builder and the response parser cannot drift apart. That StartsWith check is a plain prefix match, and keeping the constant's string unchanged keeps its behaviour unchanged too.

I also need to look for other places that still hold these RTTMON strings, such as getters or other classes building the same columns. I should check whether OIDOperation already defines some of these values under other names, to avoid duplicates that disagree. If it does, I will either reuse the existing name or make one refer to the other.

For tests, the most useful check is a table that calls each setter with a known operation number, for example 7 as in the row-index comment. It should assert the exact OID string, Value and ValueType added to the request, and cover both branches of each isCodec method. A second test should assert that each new constant equals its expected dotted string. A third should build a latest-jitter Instance and confirm that ProcessLatestOperationOID still accepts it, so both sides share one prefix.